The interop bindings for CoroutineAsyncExtensions never resolve the native class or the native method pointer for GetAwaiter(Coroutine). So awaiting a Coroutine through UniRx from managed code has no valid native method to call. The class needs to be wired to its IL2CPP counterpart when it is first used.

Right now CoroutineAsyncExtensions declares NativeMethodInfoPtr_GetAwaiter_Public_Static_CoroutineAsyncBridge_Coroutine_0, but nothing assigns it. There is also no class pointer for the native UniRx.CoroutineAsyncExtensions. A static class cannot be a type argument to Il2CppClassPointerStore, so I can't get the pointer that way. I'll keep a private static readonly NativeClassPtr on the class itself. A static constructor will fill it through IL2CPP.GetIl2CppClass("UniRx.dll", "UniRx", "CoroutineAsyncExtensions") and then call il2cpp_runtime_class_init.

I don't know the method token here, so I'll look up GetAwaiter with GetIl2CppMethod by its name, its return type UniRx.CoroutineAsyncBridge and its parameter UnityEngine.Coroutine. It is non-generic, so I pass false. The same pattern goes into AsyncOperationExtensions, UnityUIComponentExtensions and DisposableExtensions. Their generic method-info stores also need initializers built from NativeClassPtr. A test should check that calling GetAwaiter resolves a nonzero method pointer. A wrong signature string would probably leave the pointer zero.